The ThemeTemplates sample no longer builds against the current Pelmero docking library. Its form setup and theme-switching code still use names the library no longer provides under those spellings: floating-window and hide-selection settings, a bottom-edge auto-hide start mode for one tool window, and the VS.NET and XP theme template names. The sample should compile again and keep its behaviour: toolWindow4 starts auto-hidden, and the radio buttons switch between the same visual themes. Other samples are being brought up to date with it.

The designer code sets dockModel1.FloatingStyle to FloatingToolWindowStyle.TaskBar and HideSelectionMode to HideSelectionMode.SelectActive. It starts toolWindow4 with DockPanelStartMode.AutoHideBottom. The radio-button handler assigns ThemeTemplate.VisualStudioNet2003 for rbVsNet and ThemeTemplate.XpTabs for rbXP. The other samples being updated alongside this one move to the library's current names, for example SystemCaption becomes System, AlwaysShowSelection becomes Never, and VisualStudio2005 becomes Whidbey. So these identifiers probably no longer resolve in this sample either.

Where a current name is clear, I rename it. The rbVsNet branch uses ThemeTemplate.VisualStudioIde, the rbXP branch uses ThemeTemplate.XPTabs, and toolWindow4 starts as DockPanelStartMode.AutoHidden. For TaskBar and SelectActive I don't see an obvious counterpart. Several other samples are dropping their FloatingStyle assignments outright, so I'll delete both lines and let dockModel1 fall back to its defaults. Guessing a replacement risks changing behaviour in ways the sample never meant to show. CanResizeFloatingWindows and EnableWindowMaximizing stay as they are.

One edge case is that AutoHidden no longer names a side. The old value put toolWindow4 at the bottom edge, and I still need to check whether the side now comes from its place in the RootNode tree or from some other property. If it lands on a different edge, that is a visible change to the sample. Whether VisualStudioIde really looks like the old VS.NET 2003 theme also needs a look, since rbVsNet should still mean that. To verify, I want the project to compile, each theme radio button to apply its template without error, and toolWindow4 to appear auto-hidden at startup.